Building sensor data from a payload that cannot be decoded currently succeeds silently. The caller gets an object with default or zero values and cannot tell it apart from valid data. Construction from an undecodable payload should fail visibly, so bad readings never pass as real ones.

Right now the WirepasSensorData constructor builds Parser from the payload through ParserFactory's getSensorData, then calls Parse and ignores its Boolean result. Parse returns false when the array is null and when an exception is caught. In the catch path the assignments are skipped, so SensorResult keeps its earlier values, which are all zero for a fresh object. The constructor has no way to report this, so the caller receives something that looks valid. I'll make the constructor throw an ArgumentException whenever Parse returns false. That matches how I'm handling the location data constructor.

I'm also moving the Parser construction into Parse, after the null check. That way the layout is always chosen from the bytes actually being parsed, including when Parse is called directly. It also means a null payload returns false before getSensorData ever sees it. The catch comment needs updating to say the constructor then throws. Tests should check that null and malformed payloads throw and that a good payload still decodes.